Front-camera photos of a link are saved under a lowercase "video\front" folder inside the data directory. The rest of the data layout uses "Video\Front". On case-sensitive file systems the photos end up in a separate folder from the other video data. Photos should land in Video\Front\<link>.

TakePhoto in fBlock builds photo_path from fMain.tDataDirectoryData.Text plus "\video\front\" and appends the trimmed link. It calls MkDir only when Dir says the link folder is missing. Then it swaps backslashes for the platform separator. MkDir only makes the last level, so the parent video\front folder must already exist. The Video\Front tree is probably created elsewhere with that capitalisation, so on a case-sensitive system this lowercase path points somewhere else. I'll change the literal to "\Video\Front\" and fix the comment to match. It is a simpler fix than normalising case across the codebase. Any other code that still uses the lowercase path needs a look.

The PhotoWithTheCameraOn test must expect Video and Front in the folder path and in the status message. It should check that the jpg file itself exists, not just the directory. To get a real frame, it should turn the camera on through cbCamera and wait briefly for a frame rather than just setting bUseCamera.